The test classes for dressing, salon tools and seats still describe themselves by internal job numbers. The summary says "Jobs 8 to 10", and test names carry prefixes like Job8_, Job9_ and Job10_. Nobody reading the test list knows what those numbers mean. The local helpers are also named with single letters or abbreviations (T, Go), which makes the assertions hard to read. I want the summaries and test names to say what behaviour is covered, and the helpers to say what they return. Test behaviour should stay exactly the same. The same tidy-up is wanted across the sibling test classes.

In DressSalonSeatTests the class summary reads "Jobs 8 to 10: dress and racks, salon tools, seats". Each test method starts with a job prefix, for example Job8_DressingACharacterHangsWhatItReplacesOnARack, Job9_StyleToolHeldOverACharacterChangesItEachSecond and Job10_ASeatHoldsOneCharacterOfItsTypesAndLetsItBeDraggedOff. The numbers point to a work breakdown that means nothing to someone reading test output. The rest of each method name already describes the behaviour well, so the prefix only adds noise. Dropping it leaves names that still stand on their own.

The two helper lambdas are the other readability problem. T(Component) returns SceneBuilder.TouchTarget(c.gameObject), which is the object a finger would press. Go(string) wraps SceneBuilder.Find. Lines such as Drop(T(sweater), T(mother)) or Hover(T(style), T(s.mother)) make you scroll to the top to learn what T means. I'll rename T to Touch, because it returns the touch target. I'll rename Go to Find, because it mirrors SceneBuilder.Find. Other helpers like Kit, Sounds and Part already read fine, so I'll leave them alone.

One thing to check is whether Touch or Find clashes with anything in scope. Inside the class, a static Find(string) sits beside calls like Kit.Find(clip) and mother.transform.Find("View"). Those are member calls on Transform instances, so they won't bind to the class method. The unqualified Find("Enter3") resolves to the local helper. Touch has a single Component overload, so calls like Touch(mother) and Touch(style) bind to it cleanly. A Character, a ChangeStyle or an InteractableClothes all pass as a Component. I'll also check that no local variable is named touch in a way that collides. The local GameObject touch in the rack and seat tests is lower-case, so it stays distinct from the method Touch.

I'm choosing plain renames over a shared base class or a common static helper file. The sibling test classes each declare their own small helpers. Unifying them would be a bigger, separate change. The goal here is only to name things clearly with no change in behaviour. The same approach applies to the other test files. In StorageTests, T and P become Touch and Point. In ShopTests, Go becomes Find. DockAndPurchaseTests' C becomes CharacterNamed, since that class already has a Touch(Character). Their summaries and Job-prefixed test names get the same cleanup. ShopTests' Item default of 0 reads better as InteractableType.None, assuming that enum member exists with value 0, which I need to confirm.

The Theory on StyleToolDroppedAppliesOnceAndGoesBack keeps its InlineData rows unchanged. Only the method name changes, so the data-to-parameter binding is unaffected. The comments above the tests, such as the one on kids' racks and the hat note, don't mention job numbers, so they stay as they are.

For verification, the test suite must compile and every test must pass with the same assertions as before, since nothing under test has changed. I'll search all the test files for remaining "Job" prefixes or summary mentions so the cleanup is consistent. Test filters or CI configs that select tests by the old Job-prefixed names probably need a look too, because renamed tests would silently stop matching.